In the shop, the third outfit (case 27, owned flag "Cloth3") shares its equipped value with the second outfit. Buying or equipping it shows the wrong "already wearing" message and logs the purchase as clothes_2. Each outfit should have its own equipped value and analytics event.

In the case 27 branch, the code checks whether "Cloth3" is owned. If it is, the code compares the "Cloth" preference to 2 and then sets it to 2. If it isn't, the purchase path also sets "Cloth" to 2 and sends the "clothes_2" analytics event. So the third outfit reuses the second outfit's index. Wearing outfit two makes outfit three report that it is already on (MessageShop(4)). The saved choice can't tell the two apart, so whatever restores clothing from "Cloth" at load probably applies the wrong material. This is most likely a copy-paste slip from the neighbouring case.

The fix is to use 3 in the comparison and in both SetInt calls, and to send "clothes_3". This follows the pattern the other cases seem to use, where the "ClothN" flag matches the index. I still need to check that the code that reads "Cloth" on load, and any material array it indexes, handles the value 3. A test should equip the second outfit and then select the third. It should get the equip message (MessageShop(3)) rather than the already-wearing one (MessageShop(4)), and the stored "Cloth" should be 3.